Calls in the SydaTia.Game code still name the `Ixberex` namespace in full every time they use its helpers, such as `Ixberex.CustomExtensions`, `Ixberex.DataClassHandler<GameData>` and `Ixberex.Log`. The prefix clutters the code and spells the same dependency out differently from place to place. These call sites should use the plain helper names, with behaviour left exactly as it is.

In this file the local-versus-server clock check and `LocaltimeNormal` both call `Ixberex.CustomExtensions.GetTimeFromTimestamp` on `CreditServerMgr.S.ServerTimestamp + "000"`. The daily-reset block calls `Ixberex.DataClassHandler<GameData>.data.ResetDailyParams()` and then `Save()`, both fully qualified. I am dropping the prefix so these read as `CustomExtensions` and `DataClassHandler<GameData>`. I am doing the same in the level/ball manager file, where `DataClassHandler`, `Log.e` and the level-data resets carry the prefix today. The +8 hour offset, the `Duration` comparison, the 5 * 60 second limit and the order of reset and save all stay as they are.

The plain names only resolve if `Ixberex` is in scope. That probably means a `using Ixberex;` directive at the top of each file, and I still need to check that one exists or add it. I also need to rule out ambiguity: if another imported namespace defines its own `Log`, `CustomExtensions` or `DataClassHandler`, the short name will either fail to compile or bind to the wrong type. A compile plus a quick check of the daily-reset path and the time-gap check should confirm nothing changed.